The Vector3 validity check in the renderer utilities gives wrong answers. A vector with large but finite components is reported as invalid. A vector with a zero and an infinite component is rejected only because the combination turns into NaN. The check should report a vector as valid exactly when no component is infinite or NaN.

Right now IsValid multiplies X, Y and Z into one float and tests only that product for infinity or NaN. That shortcut fails both ways. Finite components such as three values around 1e20 can overflow the product to infinity, so a perfectly usable vector is rejected. The existing comment already admits this. When one component is zero and another is infinite, the product becomes NaN rather than infinity. The method still rejects that case, so the documented rule ("not infinite or NaN") holds only by accident of NaN, not because the infinite value was actually seen.

I'll test each component on its own with float.IsInfinity and float.IsNaN. That follows the summary exactly and has no overflow path, and the comment should be updated to say so. Tests should pin down these cases: large finite components are valid; a single infinity or NaN in each of X, Y and Z is invalid; zero mixed with infinity is invalid; an all-zero vector is valid. Callers probably need no change.